In the template window, each entry in the template list has its own Show and Delete buttons. Clicking one of them does not act on the row it sits in. Instead it acts on whatever template happens to be selected, and it fails when none is selected. Each button should act on its own template.

ShowButton_Click and DeleteButton_Click fetch the VmTemplateWindow from resources and call ShowTemplateData or DeleteTemplate. Both of those methods work from the view model's SelectedTemplate, which is probably bound to TemplateListBox.SelectedItem. Clicking a button inside a list item does not necessarily change the ListBox selection. So the popup can show the wrong template, and the delete confirmation can name the wrong file path. The comment in DeleteTemplate even notes that it throws when nothing is selected.

The smallest fix is to take the clicked button's DataContext, which is the template for that row, and assign it to TemplateListBox.SelectedItem before calling into the view model. The selection binding then carries it through. I prefer this to passing the template as a parameter because the view-model API stays unchanged and the list visibly highlights the item being acted on. Once this is done, the "throws if no template is selected" remark in DeleteTemplate should be dropped.

A test should click Show or Delete on a row that is not selected. It should confirm that the popup or the confirmation dialog refers to that row's template, and that it works when nothing was selected beforehand.